The main window no longer compiles against the current tab header view model: the code that sets the active panel or tab caption still reads a caption property by an old name. Captions should keep working as before, falling back to the view caption when a tab has no header text.

In MainWindowV2, the caption update checks whether the selected tab's DataContext is null or is a TabHeaderViewModel whose header text is null. If so, it sets ActivePanel.Caption from GetTabCaption(Desktop.DetailView), or sets dockControl.SelectedTab.Caption from the ActiveView caption, falling back to Localizer.GetCaption on the view control name. The check still reads TabCaption, which no longer matches the view model. So I rename both reads to Text and leave the conditions and fallbacks as they are. Related renames elsewhere, such as AddMenu becoming Additem and UserorCertificateName becoming UserName, suggest a wider API cleanup.

One edge case stays. The `as` cast with the null-forgiving operator throws if DataContext is set but is some other type. This rename does not address that. A test should pin down that the fallback caption applies when Text is null and is left alone when Text is set.